The cost item tests build their stored rows (currencies, cost sources, cost curves, factory registers, fields, pay items, plugs, employments and so on) through a row builder that they reach by qualifying it with the cost item test job type. That builder is general: it only needs a factory, a UID and column/value pairs, and nothing about it is specific to cost items. Resource-level tests want the same helper, and the cost item tests should use the shared one, so there is a single row builder and the call sites get shorter. The data each test loads must stay exactly the same.

Across the cost item test files, each fixture fills `stored.Rows[...]` by calling `CostItemTestJob.Row(factory, uid, "Column", value, ...)`, sometimes inside a `Select` over a set of descriptions, predefined IDs or UIDs. In the record tools test, for example, the dependent cost item filter, the predefined cost curves, the Plug and Quote cost sources, the Factories register and its user tag Fields are all built this way. Only the factory, the UID and the name/value pairs decide each row; the cost item test job adds nothing of its own.

That is why the builder belongs one level down, in the resource test environment, where resource tests can use it too without depending on cost item test types. Once it lives on `TalvoNix.ResourceServices.Tests.ResourceTestEnvironment`, I could write `ResourceTestEnvironment.Row(...)` everywhere. But that is longer than today's call and makes the fixtures harder to read. Instead I add `using static TalvoNix.ResourceServices.Tests.ResourceTestEnvironment;` to each cost item test file and call plain `Row(...)`. Whether `CostItemTestJob.Row` should stay as a forwarder or go away entirely still needs a look at its remaining callers. If nothing else uses it, dropping it avoids keeping two builders.

The risk with a static import is name resolution. An unqualified `Row` binds to a member of the enclosing test class first. So I need to check that none of these test classes declares its own `Row`. The payment item test has local helpers `Set`, `Add` and `Index`, and those should not clash, but I will verify. I also need the shared `Row` to have the same signature as the current one, including its params-style name/value list. Otherwise calls with an odd number of trailing arguments, or with values of mixed types (ints, doubles, bools, Guids, strings), could bind differently or fail to compile. The lambdas stay the same: `Select(x => Row(...))` and `payItems.Select((x, i) => Row(...))`.

Other things stay untouched. `stored.CostItem(...)`, `stored.AddNotes`, `stored.Load` and the existing concatenation onto `stored.Rows["CostCurves"]` and `stored.Rows["CostSources"]` keep their current form. Every cost item test file that still qualifies the builder needs the same import and rewrite. That includes the approve, PBS, merge, payment item and record tools tests, plus any others, so that no stray qualified call remains.

This is a pure refactor, so I add no new test. What pins the change down is that the existing fixtures load the same rows and their assertions still hold. One example is `Assert.False(dependent.UseFilter)` on the single `DependentCostItem`, and the same goes for the pay item pricing, approval and merge checks. The build also pins it down: with no `Row` left to resolve ambiguously, every call site must compile against the shared builder.